The page navigation and on-screen keyboard controls in the Metro UI talk to the content viewer through its old CurrentUI accessor. The viewer now exposes its paging and keyboard functions through a different member, so these calls need to go through that member instead. Previous page, next page, the page counter and the keyboard toggle button should keep working exactly as before.

Today PreviousPage and NextPage clear AllowShowingPINCodeDialog, call the viewer's CurrentUI to turn the page, store the boolean result in a local named success, and then refresh the counter from CurrentUI's CurrentPageIndex and PageCount. The keyboard button handler calls CurrentUI.ToggleKeyboard. The viewer's paging, counter and keyboard operations are now reached through Presenter instead, so every one of these call sites has to move to Presenter. I keep the order: clear the PIN flag first, move the page, then read the index and count. The existing comment says the counter is refreshed whether or not the page changed, so the returned success flag is never used. I drop that local rather than carry an unused variable forward, and I don't assume Presenter's paging methods return anything.

Other callers of CurrentUI elsewhere in the project probably need the same switch, and that still needs a look. A test should pin down that after next or previous the counter shows Presenter's index and count, including at the first and last page where no move happens. It should also check that the PIN flag ends up false and that the keyboard button reaches Presenter.ToggleKeyboard.